On devices whose locale uses a comma as the decimal point, such as German, level data breaks. The level designer writes the time limit and glitch spawn chances with the current culture's separator, and readers parse them the same way. Files saved on one locale then read wrongly or fail to parse on another. The shipped level strings use a '.' decimal point. These values should read and write the same on every locale. Separately, loading a level string into the designer should also bring back its unlock level instead of keeping the old one.

Today LevelDesigner.ToString writes RoundTimeLimit and every spawn chance with ToString("0.00") and no format provider, so the current culture decides the separator. On a de-DE device, 0.125 comes out as "0,13" rather than "0.13". FromString reads those strings back with plain float.Parse, which also uses the current culture. The existing comment says values are written with two decimals, but it says nothing about the separator. The saved format is meant to be "0.13", with a dot, and the level strings loaded at runtime probably use a dot too. On a comma locale the designer and its readers therefore disagree with those strings. The values get misread or throw, depending on what the parser does with a '.' under that culture.

The root cause is that the culture is left implicit on both sides. I could switch the thread's culture around serialization, or write the numbers as JSON numbers instead of strings. Switching culture is global and fragile. Changing the storage type would break existing level strings and every reader that calls GetString. The narrow fix is to pass CultureInfo.InvariantCulture to each ToString("0.00", ...) and each float.Parse(..., ...) in this class. The stored format stays exactly as it is. Only the separator is pinned to '.'. Values that go through GetNumber are JSON numbers and are not affected, and I leave the score targets alone.

This has to be consistent across every reader and writer of the same strings, or one side will still drift. LevelInfo's constructor parses the same keys with plain float.Parse, and its comment even says the current culture is used, so it needs the same invariant parse. ScriptableGlitchEvent.ToString writes SpawnAfter with "0.0", and its parser reads it back, so both need the invariant culture as well. gl-time goes through VariableAnimationCurve.FromString, and spawn curves go through Helpers.ConvertStringToAnimCurve. Those probably format floats too, and I still need to look at them for the same problem. The round-trip test should show whether they do.

While I'm in FromString I also fix UnlocksAt. It is currently left untouched, and a comment says so. That means loading level 5 into the designer and saving it writes whatever unlock level the designer already held. I read it from "lvl-unlock" with GetNumber inside the same time-limit guard, so it is handled the same way as the score targets. That assumes ToString writes "lvl-unlock", which I should confirm. I also update the guard's comment.

One edge case is that the invariant parse still accepts any strings already written with a dot. Strings saved earlier on a comma locale, like "0,13", would no longer read correctly. They were already inconsistent with the shipped level data, so I accept that. A related problem comes up in the round trip: SpawnCurve.HasValue requires two keys on MaximalBounds even for a single curve. Its parser also leaves IsBetweenTwoCurves true when there is no third part. A designer round trip of a one-curve setup loses its value, so HasValue should only check MaximalBounds when IsBetweenTwoCurves is set.

The test should set CurrentCulture to de-DE and restore it in a finally block. Under that culture it loads a shipped level and asserts that the time limit, a spawn chance and an event's SpawnAfter come out as the dotted values. It then feeds the same line into a LevelDesigner, sets a single-curve AddFragSpawnTime, serializes, and builds a LevelInfo from the result. It checks that UnlocksAt, RoundTimeLimit, SpawnAfter and the curve midpoint survive.